A player below the required level can pay to unlock the higher Normal or Combo game modes, but after paying they still get the "Level N needed. Pay 1 yuan to unlock?" prompt and stay on the select screen. The game never lets them in. A paid unlock should let the player enter the mode they bought, with the usual entry cost, as if they had reached the level.

In the game-entry method that starts with GetGameStyleData, both the Normal and the Combo branches refuse entry whenever BC_Saver.getLevel() is below gameStyleData.m_requireLevel. When refused, the player is sent to ShowSelectFrame with UnlockLevelLimit. Nothing in that check looks at whether the mode was already bought. The saver keeps the purchased unlocks as getNoGame2Limit, getNoGame3Limit, getNoCmoboGame2Limit and getNoCmoboGame3Limit, so the level check alone keeps paying players out. I'll work out once, before the switch, whether the chosen style is one of those four modes and its matching value is above zero. The level check in both branches should only apply when the mode isn't bought. The later gold and yuanbao checks still apply either way. Normal1 and Combo1 have no matching purchase, so they keep the plain level rule. The getter names are spelled oddly ("Cmobo"), but I'll use them as they are.

The select tests need a case where the player buys the unlock and the store reports success. That case is Game2 with enough gold: onSuccess("paid") fires after the refusal, which probably re-enters the game. The test should then check that gold drops by the mode's m_imoneyInitMax and that "playcommon" loads. The existing cases should still end on "select" with gold and yuanbao unchanged.